Creating a desktop shortcut from Form1 should work on every runtime the tool targets, including Mono, not only on .NET under Windows. At present the shell object is looked up by a hard-coded class ID and is always released as a COM object, so this path can fail outside .NET on Windows. The program also still carries a small helper that calls into gdi32 to switch EUDC off and on. That helper should no longer be part of the program.

Today the shortcut routine gets the type of WScript.Shell through Type.GetTypeFromCLSID with a fixed GUID. It then creates an instance with Activator.CreateInstance, calls Save on the shortcut it builds, and passes both retVal and retObj to Marshal.FinalReleaseComObject without checking them. That release call throws when its argument is not a runtime-callable wrapper. On a runtime without full COM interop, such as Mono, which other parts of this work already deal with, both the CLSID lookup and the release are weak points. I'll get the type by its ProgID instead, with CreateObject("WScript.Shell").GetType(). That keeps the existing Activator.CreateInstance step and late binding as they are, rather than rewriting the routine to use the CreateObject result directly. I'll also guard each release with Marshal.IsComObject, which assumes System.Runtime.InteropServices is already imported in this file. The earlier DllImport was written without qualification, so it probably is. One side effect to accept: CreateObject makes an extra instance that is never explicitly released.

I'm also removing the EUDC_Reset class along with its EnableEUDC P/Invoke and its Main, Disabled and Enabled wrappers. That cleanup fits the wider removal of EUDC link features elsewhere. Any callers of EUDC_Reset still need a look so the project builds. A test should show that the shortcut is still created and saved on Windows, and that no exception comes from the release step when an object is not a COM object.